The Tobin ownership load breaks when a polygon's LCN is shorter than the usual ten characters, for example "220". It also breaks when a polygon has no matching row in the header file. One short or orphaned record should not stop the whole dataset from loading. Such a record should still get its own _LEH row, its plat points and its operator, with empty header fields such as REVDATE. Records already in the dataset must keep every plat point after the load. The ownership test needs to cover these cases so they do not break again.

The present ownership test builds two well-formed polygons. Both have ten-character LCNs and both have matching rows in the txphd header file. Every path it takes assumes that shape. In the loader, the LCN/PCN case takes buf.Substring(0, 5) for AREACODE and buf.Substring(2, buf.Length - 2) for LCN. A three-character value like "220" makes the AREACODE call throw, so the test never reaches that path. The test also never checks the individual plat points, only a count of four per REFNUM. A reload that dropped or reordered points could still pass.

I want the test to state the intended behaviour before the loader is fixed. I add a third polygon with shpadd: a closed four-point ring from (-95, 27) to (-95, 27.5) to (-94.5, 27.5) and back. Its dbf row has LCN "220", AREA 100, PERIMETER 2 and GRANTEE "Gamma Co". I give it no txphd row on purpose. For that record the expected _LEH row is REFNUM 3, AREACODE "220", LENUM "0", ACR "2", INITA "100" and an empty REVDATE. So the AREACODE falls back to the whole string when it is shorter than five characters, the LENUM is what remains after the first two characters, and a missing header leaves REVDATE blank. I prefer this to skipping short LCNs. Silently dropping a lease from the dataset is worse than loading it with a partial key. The _LEL count and the _OPERATORS list each gain a third entry.

I also pin the exact points for REFNUM 1: PTNUM 1 to 4 at (31, -88), (32, -88), (31, -87.5), (31, -88). As I understand the helper, that is the last part of the first polygon. The check makes sure no plat point is lost or reordered when the data is reloaded. A count alone would not catch that.

This test depends on the loader changes that come with it. The loader must slice the LCN safely and must cope with a polygon that has no header row. The en-US culture setting for numbers in SQL probably matters too, so that values like "648.25" compare as written on any machine. The lease-side test is extended separately and is not part of this one.